The Rulebase InitialCreate migration is split across several partial files. Each part declares its own DbContext and Migration attributes and its own Up (some also a Down), so the class cannot build as one migration. It should compile and apply as a single migration that creates all tables and can be fully rolled back.

Each partial file of InitialCreate repeats the DbContext and Migration("20191105160138_InitialCreate") attributes and overrides Up, and a few also override Down. Partial classes cannot carry duplicate attributes or duplicate overrides, so the whole class fails to compile. This file is one of those parts. Its summary says the migration defines only Up and has nothing to reverse its tables, which also leaves rollback incomplete. I keep one file as the owner of the attributes. Each part's body becomes a private step (here Up_10), and one Up override calls the steps in a fixed order. A single Down drops every table, children before their principals, and reuses the steps that already have drop logic.

Merging everything into one giant method would make the parts hard to review, so I keep them as named steps. In this file I remove the attributes, rename Up to Up_10, and update the summary to say the migration's Down drops these tables. The combined Down still needs checking to confirm it really drops this step's tables. A test should apply the migration to an empty database, check that every table exists, then roll back and check that none remain.